Many special-move effects come out incomplete. When a technique's effect is made of several pieces laid out by number (a ring of needles, a row of lasers, left-and-right pieces, a line of thunderbolts), only the first piece appears. For example, character 33's laser laid across depth should appear as all four segments and hit an opponent standing in line, but only one segment shows. Some alternate inputs also pick the wrong piece: the pole anti-air, the far-needle rows and the homing missile. Every piece of each listed technique should appear, so that the visuals and the hits match the move.

Right now, when a special move starts (first frame, or when plattackt reaches the born time), the code maps plattackn to a technique slot through a per-character order table. The air versions fold onto the ground versions. The code sets kind to kbase plus the slot position and then makes exactly one EffectABorn call with { chara, kind, idx }. In nearly every case idx stays 0. The effect data for many techniques, though, is a set of pieces distinguished by the third number: rings of 12, rows of 5, pairs, quads. So only piece 0 is ever spawned, and the rest of the shape and its hit area never exist.

I'll add a per-character count table parallel to order, giving how many consecutive numbers each slot spawns. I'll keep a pieces value that defaults to 1 and is set only when the matched slot's position is within count.Length. The single call then becomes a loop from idx to idx + pieces - 1. Characters I don't touch keep an empty count array, so they still produce one piece and behave as they do today. I prefer this to hard-coding loops per character inside the switch. It keeps the layout data next to the order data, where the comments already name the techniques. Some techniques must stay at 1 even though their effects have several numbers. Character 33's X laser and character 46's laser blast emit their own next number, so spawning every piece up front would double them. Anything whose piece count isn't fixed also stays at 1. I'll say this in a comment so nobody "fixes" those later.

The alternate-input handling needs to move. Characters 6 and 17 sit today in the 38/45 group, which folds attack numbers 12 to 14 onto g = 13 as near, middle and far variants. For far needles the effect is actually three rows of five, like the thunder drop of character 28. So 6 and 17 belong in the 28 branch, where idx = (14 - g) * 5 selects the row. With a count of 5, that branch then spawns the whole row. The 39 pole anti-air currently jumps to idx 1 of the tackle. Since the tackle's pole is really two pieces, front and back, the anti-air should map to g = 7 with idx left at 0 and spawn both, using count 2. Character 53's homing missile is different: its number names whom it chases, so idx should come from cptarget and the count stays 1.

There are some edge cases. idx + p has to stay inside the piece numbers the effect system knows for that character and kind. I'm taking the counts from the technique layouts, but wherever a count exceeds the real number of defined pieces it's probably a silent no-show or an error inside EffectABorn, which I still need to check. For character 28, with 5 per row and three distances, the numbers run 0 to 14. Moves whose order has no match keep kind = -1 and never reach the spawn loop.

Nothing else in this method should need to change. The hit logic presumably reads each spawned effect independently, so more pieces should mean a larger or multi-directional hit without further work. I'll confirm that no code assumes a single effect per attack.

For tests, I want a bout helper that lets me choose the characters, which means letting the battle setup accept a character list. One test should pin that a plain technique still spawns exactly one effect and damages the opponent, for example character 0's down-forward attack. The key test is character 33's depth laser against a foe at the same z. Its effects of that kind should carry numbers 0 through 3 exactly, and the foe's life should drop. A CPU-versus-CPU check that special moves still get used covers general regressions.